The Type-2 record wrappers leak unmanaged memory. When reading Type-2 info fails, the make, model and serial-number string buffers and the pointer-to-pointer for the amputation list are never released. The source comment on that early return even says so. Creating or updating a Type-2 record leaks the record-pointer buffer and the amputation list's pointer array on every call, whether it succeeds or fails. Long-running callers that build or inspect many records slowly use up native memory. Every exit from these wrappers should release what they allocated, and results and error codes should not change.

Today the Type-2 info reader allocates Mak, Modl, SerNo and amp_list_ptr_ptr. When Get_EFTStype2_Info returns an error, it sets the exception string and returns null straight away, skipping every FreeHGlobal. In the branch with no amputated fingers, it builds an empty AN2K_FingerAmpList and an empty list, but it never releases amp_list_ptr_ptr. On the create side, recPtr is allocated to receive the native record pointer. It is never freed on the "Cannot create amputation list" return, on the failure after CreateETFStype_2, or on the success path after the record pointer is read through MarshalToStruct. The finger blocks are released with FreeAllocatedMemForList only when num_fingers > 0, and the pointer array amp_list_ptr itself is never freed, here or in the later function that has the same pattern. That helper only frees the element blocks, so the array is left to the caller.

I will add explicit frees before each return and at the points where a buffer is no longer needed. The sibling Type-4 wrapper is getting the same treatment, and matching it keeps the code consistent. A try/finally would be tidier, but these methods already free some buffers inline. Reworking the control flow makes double frees more likely than adding the missing calls. recPtr can be freed right after RecPtr is read, because the value has already been copied out. amp_list_ptr should be freed outside the num_fingers guard. FreeHGlobal on IntPtr.Zero is a no-op, so an empty list is fine either way.

Before freeing amp_list_ptr_ptr in the zero-finger branch, I need to check that the non-zero branch of the reader frees it somewhere later. I also need to confirm the success path already frees the string buffers, so that nothing is freed twice. I should check that amp_list_ptr always comes from AllocHGlobal, probably through a Create...FromNETList helper, and not from native code.

Tests should call the reader with a failing native call, with zero amputations and with several amputations. They should call create and update the same way, on both failing and succeeding native results. Each path must return the same values and error codes as before. Repeated calls should not grow the process's unmanaged memory.